The comments on the AutoReplaceCalState module describe it as saving a procedure's AutoReplaceCal and putting it back after sample work. The code seems to do something else. The comments should describe the real flow, so nobody "fixes" the code to match a wrong description.

The module summary says the module holds one AutoReplaceCal value across a piece of sample work so the setting can be restored. The comment in the write-back routine says the procedure "gets back" the flag it had when SaveAutoReplaceCal last ran. That routine returns early if HasProcedureFile is false or _savedState is Nothing. Otherwise it assigns _savedState.AutoReplaceCal to Host.CurrProc.AutoReplaceCal. As I understand the flow, the value is read when an RT-mix run is loaded, and the calibration page's auto-replace check box then changes it. I still need to confirm in the form code that the check box writes into _savedState. If it does, saving pushes the user's choice into the procedure rather than restoring an old value. The "restore" wording is then misleading.

I am changing only the comments, not the behaviour. Renaming _savedState or SaveAutoReplaceCal would ripple into other files, so I am not doing that now. A test should pin down one case: load an RT-mix run, toggle the check box, save, and check that CurrProc.AutoReplaceCal equals the toggled value.